The big combined test methods, such as the panel-math, arrangement, store-decision and helper tests, have picked up a tail of one-off assertions. Each pins one incidental detail: a clamp bound, a round trip, a formatting string, a fallback for an unknown key. These checks break whenever the wording or small helpers they touch are tidied, yet they say little about the behaviour the suites exist to guard. The goal is leaner suites that still cover the core decisions, such as layout, chain order, unit parsing, transfer curves and store actions, without locking in those incidental details.

In the panel-math test class, the layout block currently checks several things. It confirms that `ModuleLayoutMath.Overlaps` finds nothing and that `FindFreeSpot` returns (0, 250). It then adds a bare `NodeHeight(3)` equals 90 and a tuple of `StackMath.ComputeRowHeight(100, 5)`, `ComputeRowHeight(0, 5)` and `ClampRowHeight(900)` against (40, 64, 240). The second method works the same way. Next to the real checks on folder lists, menu order, unit formatting, note-name parsing and compressor, limiter, expander and gate curves, it also asserts `ModuleCategories.Same(" pad", "Pad ")`, a `MidiToHz(HzToMidi(440))` round trip, a Waveshaper pass-through at -30 dB, the `Position`/`LevelAt` mapping, and the `PortUnits.CountParam`/`IsCountParam` tuple.

What these have in common is that they pin a constant or a single convenience path, not a decision. A row-height clamp of 240 or a node height of 90 is a tuning number. A case-insensitive trimmed compare is a string utility. The other test files show the same pattern. They assert a dB label for a send level, a byte-size label in publishing, a "Keyboard jamming off" status string, the full remix publish summary sentence, and the raw-key fallback in `ModuleWording.Reason`. Every tweak to copy or tuning turns those red without any behaviour having regressed.

I could rewrite each one to be less brittle, for example by asserting ranges instead of exact values. That would keep the maintenance surface, though. Wherever a helper is already exercised through a stronger neighbour, the one-off adds little. `OutputDb` is covered for four other modes. `ActionFor` is covered for the Install and Buy cases. `SizeLabel` already asserts "1.5 KB". `Sanitise` already has a detailed case. So I'll drop these lines rather than reshape them, and leave every surrounding assertion untouched.

The edge cases I need to keep are the ones that define behaviour. That means the `FindFreeSpot` placement, `AttachControls` and `ControlDriving` returning the knob or null, `OrderChain` ordering, `TryParseNumber` rejecting "1e99", the "A1b" versus "Ab1" note-name parse, gate range handling at -18 and -40, and the Waveshaper `RolesFor` list. Removing an assertion must not remove the only coverage of a branch that matters. For instance, the Waveshaper mode still keeps its roles check, and the free-price path is still reached through `ModuleResolver.Resolve(...).CanClaim`.

Some of the helpers that lose their last assertion may then have no callers at all. Likely candidates are `NodeHeight`, `ComputeRowHeight`, `ModuleCategories.Same`, `MidiToHz`, the `PortUnits` count-param helpers, `SnapFloor`/`SnapRound`, `ComputeFollowPan` and `PatternBeatAt`. Whether each is still used by panel or view code needs a look before I touch it. I'd rather delete dead helpers in the same sweep than leave them untested, but only where a search confirms nothing calls them.

Afterwards the suite should build cleanly and pass, with each method still reading as a coherent walk through its area. If a helper turns out to be live and carries real logic, such as the `TransferCurveMath.Position`/`LevelAt` mapping, I'll keep a single meaningful check for it instead of the combined tuple, so the remaining tests pin behaviour and not incidental numbers or wording.